The test of public vAPI calls only checks that the introspection service lists the endpoint's services. It never checks that a single service can be fetched together with its operations, or that asking for a service that does not exist fails. Clients rely on both behaviours, so the test should cover them.

Today RuntimeAndFactories builds a StubConfiguration with a user/password context. It creates the evteto.vapi.std.introspection.Service stub through StubFactory on the connection's API provider. Its only introspection check is that List() contains "com.evteto.cis.tagging.tag". After that it moves on to CisServiceFactory and NsxtServiceFactory for tags. The get-by-id path of the introspection service is never exercised, so a broken Get or an empty operation set would go unnoticed.

I'll extend the same test rather than add a new one, because the stub and connection are already set up here. I'll call Get on the tagging tag service and assert that its GetOperations() contains "list". That is an operation the tagging service plausibly exposes, and it is probably what the server registers, though that needs a look. For the unknown id I'll use "com.evteto.no.such" and assert with ThrowsAny<Exception>, not a specific error type. I'm not sure which exception the bindings raise for a not-found error, and the point is only that it fails and does not return an empty result. I'll also update the summary to mention a service's operations.